The paged query for special bill events breaks when the caller passes no sort expression. It builds an empty "Order By" inside Row_Number and the SQL fails. Paging should still work without a sort by falling back to the default order, and the inner page rows should come back in row-number order.

Right now the paging SQL always writes "Row_Number() Over ( Order By " + strSort + " )". When strSort is empty or only whitespace, that gives an Over clause with nothing after Order By, and SQL Server rejects it. I want to keep one query shape and only switch the ordering. If strSort.Trim() is not empty I keep "Order By " + strSort. Otherwise I use GetOrderSQL(), which probably already returns the class's default ordering as a full "Order By …" clause. I still need to check that it includes the Order By keyword and nothing else that would be invalid inside Over().

The inner Select Top (nPageIndex * nPageSize) has no Order By of its own. Which rows Top keeps is therefore undefined, not tied to RowIndex. I am adding "Order By RowIndex" after strWhere so that Top keeps exactly the first rows by number, and the outer filter can then pick its slice. That placement is safe because strWhere is appended before it, but strWhere must not carry its own Order By.

Tests should cover:
- an empty sort and a whitespace-only sort both produce valid SQL using the default order;
- an explicit sort still drives RowIndex;
- page 3 of size 20 returns rows 41 to 60.